Missions can define an extra car, such as a parked van, but the battle never shows it. The van should appear at the mission's configured position. Whether it starts opened should follow whether the player already opened it in that mission. The reward flag should start clear each battle, so the extra car can actually be played.

Today the battle setup in GameController initialises things like the skeleton spawner from the mission and then moves straight to BattleStateEnum.Battle. Nothing reads mission.ExtraCarInfo, so a mission's van never shows up. ExtraCarsManager's NeedExtraCarReward also carries over from earlier battles, because nothing resets it when a battle starts. I'll add a serialized van reference to the controller. At battle start I'll call ExtraCarsManager.Instance.Init() every time, not only when a van exists, so a stale reward flag can't leak into a van-less mission. When ExtraCarInfo.Name is set, I'll move the van to ExtraCarInfo.Position, activate it, and hand it the mission plus MissionsStorage.IsExtraCarOpened for that mission and car name.

The van object starts inactive in the scene, so missions without a car show nothing. The host scene builder has to create the van and wire it into the controller's field. A test should pin down that the van is active at the configured x position, and that two kicks set the reward flag. It should also check that the van's extra zombies and loot appear only after the open clip finishes, and that the loot is shown, not granted.